The visual aid window does not reliably present the aid it is opened for. It should put the aid's name in the title and show its description. It should show the aid's picture when the aid refers to a file, and its formatted text otherwise, never both at once.

The form keeps a `visualAidRef` and has `lblDescription`, a picture box `picAid` and a rich text box `richAid`, but nothing fills all of them from the aid in one place. `btnEdit_Click` is empty and marked as no longer used, so editing is not a path to refresh. I want one private method that rebuilds the view from `visualAidRef`. It can run when the form opens and again whenever the aid is replaced or updated, probably from the network handler, though those call sites still need a look. A single method keeps the title, description and visible control in step.

The choice rests on `fileItemRef`. When it is non-null, I call `LoadItemImage` first, since the image may not be in memory yet. I show `picAid` and hide `richAid`. When it is null, I assign `rtfText` to `richAid.Rtf` and swap the visibility the other way. Setting both flags each time means a refresh that changes kind never leaves the stale control showing.

There are edge cases. If loading fails, `image` may stay null and the box shows empty. An invalid `rtfText` would throw on assignment, which is worth checking.

A test should cover two aids. With a file item, the title reads "Visual Aid: " plus the name, `picAid` is visible and `richAid` is hidden. Without one, the RTF is shown and the picture is hidden.